The repair service has fallen out of step with the reshaped repair models and request types. Status values are now typed differently on the request, entity and response sides, and the status lookup's key property has been renamed. Fetching a repair by id for internal use matches on the wrong column, so callers can get the wrong repair or none at all. Repair operations also need to be able to write to the company audit log. I want the service to compile against the current models, return the right repair for a given id, and have the audit log available.

Right now the repair service assigns and compares status values as if every layer used the same plain type. The update path copies `repair_update.status` straight onto the stored record. The response builders copy `repairSystem.status` into the outgoing DTOs. The "is anything still open" checks compare `p.status != 2` on `repair_Components`. The list filters compare against `status.Id`. Those assumptions no longer hold now that the request and response shapes have changed. The update request's status is probably an enum while the stored column stays an int, and the response DTOs now expect a string. The lookup object exposes `id` rather than `Id`.

The real behavioural bug is in `GetRepairByIdNormal`. It filters `repair_System` by `p.id == repair_id`, but the repair's key on that table is `repair_Id`. Callers pass the repair's id, so matching on the other column can return an unrelated row or nothing. Filtering on `repair_Id` fixes this without changing the method's signature.

For the status mismatches I want explicit conversions at each boundary, not a change to the stored column type. That would mean a schema change, for no gain. On update I cast the request enum to int. In the two open-component checks, in `CreateRepair` and `CheckCompleteStatus`, I cast to int and keep comparing against 2, so "incomplete" still means anything other than 2. In the three response builders I call `ToString()`. One thing I still need to confirm is what that string looks like. If the source is an int, clients get "2". If it is an enum, they get the member name. Whatever the API consumers expect has to match this. The status filters in `GetRepairAsync` and the service-side listing just follow the rename to `status.id`.

For audit logging I add the audit log service as a constructor dependency and store it in a field, so repair operations can record their actions. This changes the constructor, so the DI registration must provide that service, and any place that constructs `Repair_Service` by hand needs updating too. That still needs a check. Separately, I'm splitting the service into a partial class, matching the interface, which is also going partial. That lets repair-log handling live in its own file instead of growing this one further. The `CorePush.Google` import is no longer needed here, so I'm dropping it. I'm adding imports for the company request models, the namespace holding `TripNotificationHub`, and the audit log interface's namespace.

The interface's tuple element names for `GetRepairAsync` change to `repairHistory` and `totalRecords`. Tuple element names don't affect binary shape, but any caller that reads the old names `Repair_GetAll` and `TotalRecords` has to be updated. Controllers probably do this, so they need a look.

Tests should seed a company database and cover a few things. `GetRepairByIdNormal` must return the repair whose `repair_Id` matches, even when other rows exist. `CheckCompleteStatus`, and the guard in `CreateRepair`, must report an open repair when any component has a status other than 2, and report none once every component is at 2. Filtering the repair list by status should return only rows with the looked-up id. After an update, the stored status should be the integer form of the request value. The response DTOs should carry the status in the string form clients expect.